Tiled printing of a large diagram comes out wrong. The number of pages is worked out from one tile size, but each page is cut to the real printable area. So some pages come out blank and parts of the image are never printed. Every part of the diagram should print exactly once, with no empty pages.

In DrwaPage the row and column counts come from fixed constants: rows of 800 and columns of 690 passed to GetIntDividedNum. The actual slices are cut at pageContentWidth wide and availableheight minus headHeight tall. The two only agree by accident. Take a letter landscape page with slices of 900 by 515. A 1500 by 900 image is counted as 2 rows by 3 columns, which is six pages where four are needed, so there are probably blank ones. A 785 by 1600 image is counted as 2 by 2. Two rows of 515 do not reach 1600, so part of the image is dropped, and the second column has nothing to show.

The fix I want is to count with the same dimensions used for cutting, rather than tuning the constants, which would break again with any other paper or margins. The last-row and last-column logic compares m_Row with totalRowNum, so it then trims the final slices correctly. I should check that availableheight minus headHeight stays positive. The test should fill the image with one colour and print every page through PrintPage. It should then check that each page has some of that colour and that the coloured pixels add up to the image's area. With 1500 by 900 and 785 by 1600 on a letter landscape page, each case should give four pages.